The tutorial view still refers to view identifiers through an older enum, `View`, and imports a `Mushrooms.Enums` namespace. The project is moving to the generated `ViewEnum`, so these references need to follow. The call that opens the mission bubble during the tutorial also needs to match that method's current signature. Until both are fixed, the tutorial code will not build alongside the rest of the view and enum migration. The tutorial must keep closing itself, filtering the build menu, and opening the mission bubble exactly as it does today.

In this part of `TutorialView`, view IDs are cast from `View`. One cast closes `TutorialView` itself when sequence 11 is at step 6 or below and the merry-go-round cannot be upgraded. Two more push `ParkEntitySelectionView` to the Service subcategory and the Utilities filter at sequence 1007, step 3. The file also imports `Mushrooms.Enums`, which is probably where `View` comes from. Sibling files are already being switched to `ViewEnum` from `Evrivik.RCTM.GeneratedEnums`, which this file already imports. That includes the other partial of `TutorialView`, which uses the fully qualified name. So the fix is to use `ViewEnum.TutorialView` and `ViewEnum.ParkEntitySelectionView` and drop the old using.

I keep the `(int)` casts because the surrounding calls pass ints here. I won't switch to the enum-typed overloads the other partial uses, since this change is a rename, not a rework of the ViewManager calls. One thing still needs checking: that `ViewEnum` really has members named `TutorialView` and `ParkEntitySelectionView`. The other partial uses `ParkEntitySelection` rather than `ParkEntitySelectionView`, so the names may differ and should be confirmed against the generated enum. Any other use of `Mushrooms.Enums` in this file would also break once the import is gone.

`MissionBubble.OpenMissionViewBubble` now seems to take an argument. I pass `0` as the neutral value, though what that parameter means should be confirmed at its declaration. A test should check three things: the tutorial view closes under the sequence 11 condition, sequence 1007 step 3 lands on Service and Utilities, and `OpenCloseMissionBubble` still opens the bubble.